The mail import test sends to and reads from the same mailbox ("support") that the running app's own mail checker empties. The app can take the message first, so the test is unreliable. It also only covers a new ticket arriving with a winmail.dat attachment. Several mail paths have no tests at all: a customer reply carrying the ticket number in its subject, the automatic response to a new ticket, the sender list that switches that response off, and problem reports mailed to the alert address. These tests need their own mailboxes and should cover those paths against the local mail servers.

Today the test class has a single fact. It starts the app and points the first department at "support@helpdesk.test" with POP3 user and password "support". It sends a mail with SmtpClient to port 25 on 127.0.0.1. Then it calls MailChecker.ImportFromEmail up to 20 times, sleeping a second each time, and scans Ticket.GetAll() for the subject. The "support" mailbox is the one the running app's mail checker empties. Whenever both are active, the app may import or delete the message before the test does. I move the tests onto their own pair of mailboxes, testsupport and testcustomer, which the local mail setup script has to provide. The username doubles as the password.

I want to add three scenarios, and each needs the same setup. So I pull the department configuration into one helper. It sets the address, the POP3 server, and now also EmailSMTPServer, so that outgoing responses leave through the local SMTP server. The department is shared across tests and saved to the database, so DontAutorespond has to be set explicitly every time rather than inherited from the previous test. Stale messages from an earlier run would also confuse the subject lookups. The helper therefore drains both mailboxes over POP3 before returning.

Reading the customer's mailbox needs a POP3 client. I use MailKit's Pop3Client and MimeKit messages rather than the app's own mail code, so the check is independent of what is under test. The test project probably needs that package reference, which still needs a look. One helper reads and deletes every message and returns the one whose subject matches. A wait helper calls it up to 10 times, half a second apart. The import loop becomes generic over a "done yet" condition. That matters for the threading test, where success means a second reply on an existing ticket and no new ticket appears.

The threading test imports a ticket, closes it with Ticket.CloseTicketNow, and records the ticket count. It then sends "Re: [number] subject". It should pin down that the count is unchanged, that there are exactly two replies with the second body "Still flickers.", and that the ticket is open again. The auto-response test enables responding and expects a mail to testcustomer whose subject is "re: [number] subject" in lower case. The sender must be the department address, and the body must contain "Your ticket number is [number]". It then lists the customer through EmailRestriction.RefreshRestrictionList with DisableAutoResponse. It checks that a second ticket is still created but no response arrives. That negative check simply waits out the five-second polling window.

The problem report test sets EmailErrorReporting to "all" and AlertEmailAddress to the customer. It then calls ProblemHandler.ReportProblem. It expects a mail titled "SmarterTicket Problem (" plus ProblemHandler.DnsName plus ")". The mail must come from the customer address, since that is the alert address, and must contain the unique problem text. This goes through QuickMail and therefore also through the department's SMTP setting.

Every subject except the problem report's carries a GUID, so those lookups cannot collide with earlier runs even if draining misses something. The existing winmail.dat test keeps its assertions: the from address, the body, one attachment named "Quarterly report.txt", and the extracted payload. Only its setup and import steps move into the shared helpers.